The date-parsing code stores a pt-BR culture in a variable named `us`. That name suggests US formatting and month-first order, which contradicts the comment and the day-first string built just above it. Rename it so the code reads truthfully. Parsing behaviour must not change.

The code builds a string in dd/MM/yyyy HH:mm:00 order from the raw digits. It parses that string with `DateTime.TryParse` using `CultureInfo.CreateSpecificCulture("pt-BR")`. If parsing fails, it falls back to `DateTime.Now` and logs the invalid date. The culture is correct, and the comment above explains why pt-BR is used. The variable holding it is called `us`, though, which reads like en-US. A later reader could take the name at face value and "fix" the culture to en-US, which would swap day and month.

The smallest fix is to rename the local to `ptBR` and update its single use in `TryParse`. I am not touching the culture or the default `DateTimeStyles`, so behaviour stays identical. A useful test parses an ambiguous value such as day 03, month 04 and checks that it lands on April 3rd. A second test confirms that an invalid string still falls back and logs.